When the recoding process fails to fetch the rows that still need re-encryption, it treats the failure as "no rows left" and carries on to the indexes. Likewise, when fetching an index's ExtraIndexChunk records fails, the index is still marked as done. In both cases a fetch error is silently taken as success. The run should instead finish as unsuccessful with a clear message, so that an incomplete recoding is never reported as complete.

Right now, GetRows_WhereCertificateHashNotEqualCurrent catches exceptions, logs them and returns null. The caller advances position by the count, treating null as zero. It then sets IsProcessRecodedRows to false, so the null portion behaves exactly like an empty one, and processing moves on to indexes. The per-index path has the same gap. GetIndexChunksByIndex returning null skips counting just as an empty set does, and the index is still marked done. The comments even describe this as intended. The effect is that a transient database error can make a run look finished when rows or chunks were never re-encrypted.

I want to tell null apart from an empty result at both call sites. In the row path, after position is advanced (null still adds nothing), I check for null and call FinishUnSuccessful with the fetch-error text, then return. In the index path, I increment recodedIndexError and call FinishUnSuccessful before returning, so the index is never marked done. An empty result keeps its current meaning in both paths. The existing null guards after the new checks become redundant, but I leave them alone. The comments explaining null handling need updating in the caller and in the catch block. Tests should pin down three things: a throwing row fetch ends the run unsuccessful without touching indexes, a throwing chunk fetch increments the error count and does not mark the index done, and empty results still proceed normally.